The ad reward popup has a private helper, `configs()`, that only forwards to `GetConfigs()`. This leaves two names for one lookup, and the lowercase name breaks naming conventions. The config selection should read the list directly through one clearly named accessor, and its behaviour should not change.

When the popup picks its config, it branches on `rewardType` and whether `SideContent.OpenSideContentMap.InMap()` is true. Side-content maps use indices 5, 4 and 3 for OutOfLives, PreLevel and OutOfMoves. Every other case falls back to `(int)rewardType`, which the comment says must be 0, 1 or 2. Each branch goes through `configs()`, a private method whose whole body is `return GetConfigs();`. The wrapper adds nothing, and its lowercase name stands out against the rest of the class.

I'll call `GetConfigs()` at all four sites and delete the wrapper. I'm not renaming the wrapper or keeping it, because that would still leave two paths to the same list. The indices and branch order stay exactly as they are, so which config each reward type gets does not change. Because the wrapper is private, nothing outside this class can call it. I should still search the class for any other `configs()` calls before deleting it. A test should check that each reward type, both in and out of a side-content map, still resolves to the same `PlacementName`.